The date dialog no longer builds: the bare Day(...) calls that read the day of the stored date value do not bind to the VB date function any more, so the form fails to compile. The dialog should once again split the stored value into year, month and day exactly as before, with unchanged behaviour.

The date dialog decides whether the stored value counts as "no date". A year before 1900, or exactly 1900-01-01, counts as no date. Otherwise it builds the date picker's value with DateSerial from the year, month and day. Year and Month still resolve, but Day no longer does. Something named Day is probably in scope for this form now, maybe a member, an enum or a namespace member. It shadows the Microsoft.VisualBasic function, so the call either does not compile or binds to the wrong thing. The same thing happens in the Excel helper's date formatting.

I could rename whatever now takes the name Day, or rewrite everything with .Day on the Date value. Instead I qualify both calls as DateAndTime.Day. That is the smallest change and keeps the logic exactly as it is. I will leave Year and Month unqualified because they still resolve. A test should check three things: 1900-01-01 and dates before 1900 give today, and the picker is unchecked only for the DateOrTime format; 1900-01-02 counts as a real date; and an ordinary date keeps its day.